The settings code that reads and writes values under the application's registry key is cluttered. Each getter and setter first copies SiEKey into a local variable named HKLM and then uses that local for one call. The name suggests the HKEY_LOCAL_MACHINE hive, which nothing here shows the key to be, and it adds noise to every method. I want these accessors tidied up so they use the key directly and are easier to read. Behaviour must not change. The same value names should be read and written with the same types, and the same failure handling should apply.

Every accessor in this class follows the same pattern. It opens the key if needed and returns a default if it still is not open. Then it assigns SiEKey to a local RegistryKey called HKLM and calls GetValue or SetValue on that local exactly once. This holds for DateForUpdateCheck, AutoCheckForUpdates, LanguageIndex and the AlwaysShowLog property's getter and setter. The local adds nothing. It is never reassigned, never null-checked and never reused, so it is only an alias. The name HKLM also implies a hive choice that these methods do not make. Whatever root SiEKey lives under is decided elsewhere, and the alias misleads a reader about that.

I will inline SiEKey at each call site. I could rename the local to something accurate instead, but that keeps a pointless line in every method, so removing it is cleaner. I am not touching the surrounding logic. The IsOpen/Open guards stay as they are, and so do the type checks (o is string, o is int), the DateTime.TryParse with InvariantCulture, and the try/catch blocks that swallow exceptions around SetValue. Close() calls stay where they are. Since SiEKey is read once per call either way, the only possible difference would be if SiEKey were a property with side effects on read. That still needs a quick look. If it is a plain field or a simple getter, inlining is exactly equivalent.

This sits alongside similar cleanup elsewhere. Redundant Convert.ToInt32/Convert.ToUInt32 wrappers around integer divisions are being dropped, as are a .ToString() on a string and unused usings in a dialog file. None of that affects this class's behaviour. The other files do not mention SiEKey, so I still need to check for any other place that copies it into an HKLM-style local. Whether this file still needs its Microsoft.Win32 using depends on whether RegistryKey is named anywhere else in it, so I will check before removing anything.

There is no new behaviour to test. Any existing round-trip test should pass unchanged. Writing a date, the auto-check flag, a language index and AlwaysShowLog, then reading them back, must give the same values. Missing or wrongly typed values must still fall back the way they do now. A build with no new warnings is the main check.